Two problems affect the reference DTOs. First, when a property on TaDataRefDTO (and likewise TaFileDirectoryDTO) changes, PropertyChanged fires while the object still holds the old value. A listener that reads the property back inside its handler sees stale data, so bound UIs and change trackers fall one edit behind. Second, the class comments say Id, Job, Alias, CreatedAt and ModifiedAt are required, but a serialized payload missing one of them still deserializes without complaint. Setters should notify only after the new value is in place, and required members should actually be enforced when reading data back.

Every setter in TaDataRefDTO has the same shape. It compares the backing field with the incoming value. If they differ, it calls NotifyPropertyChanged with the property name, and only after that block does it assign the field. The assignment also runs when the value is unchanged, which is harmless. The real fault is the ordering. Any PropertyChanged handler that reads the property back, such as dataRef.Job, gets the previous value, because the field is written after the event has been raised. TaFileDirectoryDTO repeats the pattern member for member, from Id through AddInfoFormat.

The fix is to move the assignment inside the inequality check, ahead of the notification. Each setter then writes the field and raises the event only when the value really changes. I considered keeping the unconditional assignment after the if and adding a second write before NotifyPropertyChanged, but that is redundant. Putting the assignment inside the branch keeps the existing compare-then-notify structure and reads naturally. I'm leaving the string-literal property names alone, since changing how names are passed to NotifyPropertyChanged is a separate concern. The behaviour of DataContractBase itself probably needs no change, though I'll check that NotifyPropertyChanged does nothing beyond raising the event.

The second issue is serialization. The members carry DataMember attributes, and several use IsRequired = true, including CreatedAt and ModifiedAt. The class itself has no DataContract attribute, though. Without it, DataContractSerializer probably treats the type as a plain object and ignores the DataMember settings, so a payload missing a required element deserializes silently. Adding DataContract on TaDataRefDTO makes the documented contract real. TaFileDirectoryDTO and TaItemRefDTO have the same gap and need the same attribute. Opting in means only members with DataMember are serialized, so I should confirm that nothing else in these classes was relying on implicit serialization. It's also worth checking how DataContractBase is attributed, because the base and derived types should agree.

For edge cases: setting a property to its current value must not raise PropertyChanged. Nullable members like TargetId or FileId must still be settable to null and back, and the inequality comparison already handles that. Required-member enforcement only applies during deserialization, so constructing an object in code without those members keeps working.

The tests should pin down both behaviours. For notification, subscribe to PropertyChanged on a TaDataRefDTO and a TaFileDirectoryDTO, record the property name together with the value read back from the object inside the handler, then change Job and Name. The recorded entries must show the new values. For enforcement, serialize a TaItemRefDTO, strip its Name element from the XML, and assert that reading it back throws SerializationException, matching the existing check for TaItemRunContextDTO.